The Leadbolt ad provider starts up whenever either the iOS or the Android game ID is configured, but only the Android ID is passed to the session. When only the iOS ID is set, the provider initializes without a usable ID. It should start only when the Android ID is present.

Right now Initialize in ZALVATIAAdProviderLeadbolt enters its setup block if either LeadboltIosGameID or LeadboltAndroidGameID is non-empty. Inside that block it logs "Init Leadbolt" and calls AppTrackerAndroid.startSession with LeadboltAndroidGameID only. So a project that has filled in only the iOS ID goes through the full setup and starts a session with an empty Android ID. The existing comment even says "Either ID enables the provider", which names the mismatch.

The smallest fix is an early return inside the block whenever the Android ID is empty, so nothing after it runs, including the log. I'm leaving the outer either-ID check as it is to keep the change narrow. I'll also rewrite the comment to say that only the Android ID gates startup. The remark that each call adds the handlers again still applies, and this change does not address double registration. A test should check that with only the iOS ID set, no session starts and nothing is logged, and that with the Android ID set, the session starts with that ID.